If the coupon server answers with valid JSON that is not a list, redeeming a coupon probably fails partway and can leave the loading lock on screen. The player should instead see the usual invalid-coupon message, get control back, and receive no reward.

The shop test already covers the network-failure path: the "접속 오류" dialog appears and mana stays at 0. It then points `m_couponCheckUrl` back at the real list and checks that the coupon's size is credited. What it does not cover is a response that downloads fine but has the wrong shape. I suspect the coupon handler casts the decoded result straight to a list. If so, a JSON object would throw mid-coroutine, and the lock panel would never come down. That code still needs a look. The loading scene's app-info parse is being hardened with `as` plus a null check, and the coupon handler should treat a non-list the same way as an unknown coupon.

For the test I want a JSON object without creating a new fixture. The `app_info.json` file in `SceneBuilder.ServerFolder` fits, as a file URI. The test should pin three things: `SendCoupon` returns "기간 만료 또는 사용이 불가능한 쿠폰입니다.", `YSLoadingLockPanel` is no longer shown, and mana is still 0. It should then restore the real URL to prove the bad response left nothing behind that blocks a later valid redemption.